Several report test classes each work out where a viewer's report definition lives on disk. They take the viewer's report path and rebase it from the application's startup folder onto the test host's folder, and each class writes this out in its own slightly different way. The behaviour should stay as it is, with one shared way of finding the definition file, so the test classes cannot drift apart.

In ReportTests, the helper that checks a viewer's data source builds the definition path in place. It takes BinFolder(), which is the test host's base directory with the trailing separator trimmed. It appends the part of LocalReport.ReportPath that follows Application.StartupPath.Length and replaces backslashes with the platform separator. OptionReportTests repeats the same expression inline. MarketPriceTests does it again, but trims both slash kinds and never swaps separators. Three copies of one rule is how they drift, and MarketPriceTests already has. So I am putting one protected shared function on the Company base class, ReportFile(rptVw), and having all three call it. That is better than promoting BinFolder, because the rebase step is the part that keeps getting copied, not just the folder.

Once that lands, BinFolder has one caller left: the other-listing test that lists the rdlc folder. Path.Combine works fine with the untrimmed BaseDirectory, so I can use it directly there and drop BinFolder. The existing assertions stay as they are and should keep passing. The ReportTests DataSet-name check and the OptionReportTests name check read the file through the shared path, and MarketPriceTests checks that the file exists.